The device readers cast SerialPort to ICommunication before every WriteAndRead call. Each command line gets noisier, and the drivers depend on an interface cast they should not need. The reader code should call WriteAndRead directly on the port, and device behaviour must stay exactly as it is.

In this reader, the identification step and each measurement cycle both send "{ 99RDD}" through ((ICommunication)SerialPort).WriteAndRead. They pass the communication's send and receive terminators, 3 and 1000, plus further arguments. The same cast shows up across the HP34401A, Vaisala, DPT14x, DMT1xx and virtual STS readers. It exists only because WriteAndRead was probably reachable through the interface and not through the SerialPort member's own type. Once that member exposes WriteAndRead directly, perhaps as a public method or through a retyped property, the cast is dead weight. I still need to confirm this, and the change to the port type sits outside this file.

I drop the cast at both call sites and keep every argument the same, so the command, terminators, retries, timeout and exception handling do not change. A reply with fewer fields still throws inside the constructor, just as it does now. A test should check that the identification and cycle requests go out byte-for-byte unchanged and that the same fields are parsed. It should also check that the project compiles with no cast left anywhere.